The OLM JSON storage types now live under `Ralsanex.Olm.Json` instead of `Ralsanex.Olm.OlmStorage.Json`, so this encoding helper no longer builds. It needs to follow the new namespace. The hashing helpers should also read naturally at call sites, as in `data.ComputeHash()` and `hash1.HashEquals(hash2)`.

This encoding class imports `Ralsanex.Olm.OlmStorage.Json`. The JSON storage types, such as `JsonStorage` and `PropertyNameLookup`, now sit in `Ralsanex.Olm.Json`, as `IOlxStorage` and the other Olx.Core files already reflect. I only need to retarget the using directive here; no type names change. While I'm in the file, I want `ComputeHash(string)` and `HashEquals(byte[], byte[])` to be callable on their first argument. Marking that parameter with `this` does it without renaming anything or adding overloads.

Existing static calls such as `Class.ComputeHash(s)` keep compiling unchanged, so callers can move over gradually. Extension methods require the enclosing class to be a static, non-nested, non-generic class; I still need to confirm that. `HashEquals` already checks both arrays for null, so calling it on a null receiver behaves as before. A test should check that the extension and static forms of both methods give identical results, including the null cases in `HashEquals`.